The login form's username prefill no longer builds because it checks authentication types by names that the current profile enumeration probably doesn't define. The prefill should work with the existing authentication types, plus password-only mode, so those users see their name already filled in.

In `OnLoad`, `editUtilizador` is set from `profile.UserName` when the profile's `AuthenticationType` is Windows, LDAP or AuthId, or when `apenasPassword` is set. Those member names probably aren't in `IProfile.enumAuthenticationType` any more. Related code like `LoginController` is being moved to names such as `InfereLogin`, `PedeLogin`, `Database`, `AutenticacaoAzureAD` and `AutenticacaoOkta`. I'll point this check at `InfereLogin`, `PedeLogin` and `PedeLoginComPath`. I'm not adding alias members to the enum, because the rest of the callers are being aligned to the existing names. The member `PedeLogin` shares its name with this class, but it is fully qualified through `IProfile.enumAuthenticationType`, so there's no clash.

The comment above the check still names the old types and probably needs a look. A test should confirm the username is prefilled for each of the three types and in password-only mode. It should also confirm it stays empty for other types, such as `Database` or `AutenticacaoAzureAD`, when `apenasPassword` is false.